The dispatcher client no longer builds against the shared communication library. Several methods that build receiver addresses set the address field name from an AlneDex-specific `AddressFieldNameEnum`. That enum is not the type the shared `CommunicationAddressField.Name` property expects. The file also imports an agent namespace it should not rely on.

The client needs to compile against the shared communication entities again. Each message must still be routed exactly as today: a `Dispatching_Type` field carrying the application id, or the plan id for publishing. Messages should not be misaddressed after the move.

Each send method in this part of `ClientDispatcher` builds a `CommunicationAddress` whose `Fields` hold one `CommunicationAddressField`. Its name is set to `AlneDex.CommonBusiness.Entities.AddressFieldNameEnum.Dispatching_Type`. In most places the value is `appId.ToString()`. One site uses `annualPurchasingPlanToPublishId.ToString()`, and the portal-address site assigns `appId` directly.

`CommunicationAddressField` now lives in `Fenlalio.CommonLibrary.Entities.Communications`, and its `Name` is typed as that namespace's `AddressFieldNameEnum`. The AlneDex enum value does not fit that type. That enum also has a `Dispatching_Type` member, so the fix per site is just to point at it.

I use the fully qualified name rather than the short name, even though the file already imports `Fenlalio.CommonLibrary.Entities.Communications`. The comment at the first site mentions a separately imported `AddressFieldNameEnum` used for the sender field. Among the other imports, such as `AlneDex.Services.Communication.Contracts`, another type with that name may be in scope, and the full name keeps the compiler from resolving to the wrong one. That comment still describes the AlneDex enum as the source and will need revisiting, since it will no longer match the code.

I also drop the `Vortal.Communication.Library.IDispatcherAgent` import. Nothing here should depend on it once the entities come from the shared library, and sibling partial files drop their `IDispatcherAgent` imports too.

Other parts of the partial class move with this. Their `Send` calls pass `senderCompanyCode` and `senderUserCode` instead of `companyCode` and `userCode`, matching a `Send` overload that takes those names. The values, `Dispatching_Type` and the ids, stay as they are, so routing should be unchanged.

A test should build each receiver address and assert three things: the single field's `Name` is the shared `Dispatching_Type`, its value is the decimal text of `appId`, and for the publishing case it is the plan id rather than an application id.